The notice detail screen, and several other activities, are hard to read because of cryptic names. Fields are called `obj` and `mdl`, the loaded detail is `dt`, labels are `dt1` to `dt14`, and a string is just `temp`. The controller choice tests `type` against bare numbers instead of the notice-type enum, and some types are written with full namespace paths for no reason. I want these names to say what they hold and the type check to read in terms of notice kinds. Behaviour must stay exactly as it is, so later fixes to this screen are easier to review.

The detail activity holds a `FavModel` in a field named `obj` and the loaded `MonagheseDetailModel` in a field named `mdl`. Both are read by the favourite add and delete handlers, and `GetDetailInfo` reads `obj` and assigns `mdl`, and the reader has to scroll back to the declarations to learn what they are. Inside `GetDetailInfo`, the model fetched on the background thread is a local `dt`, which collides in spirit with the label locals `dt1`…`dt14` in `OnCreate`, although those are caption `TextView`s and not data. Among the numbered labels, only `lbl9` already has a sensible prefix, because it is a field that `GetDetailInfo` rewrites to country or province. The organiser-label switch stores its result in `temp`.

I'll rename for role. `obj` becomes `favModel` and `mdl` becomes `detailModel`, and the doc comments and inline comments that mention `mdl` get updated so they don't point at a name that no longer exists. The label locals become `lbl1`…`lbl14`, matching the existing `lbl9` field, so the family reads consistently. `dt` becomes `detail` and `temp` becomes `labelText`. These are pure renames. The null-propagation in the delete path (`detailModel?.irantender_id ?? int.Parse(...)`), the UI-thread assignment of the model, and the empty-string checks on the URLs all stay as they are.

The one change that is more than cosmetic is the branch choosing `MonaghesatController` versus `MozayedeController`. Today it tests `type == 0 || type == 2`. I'd rather express that as `(int)MType.monaghese || (int)MType.estelam`, because the same method already casts `type` to `MType` for `favModel.Get`, and `OnCreate` switches on `MType`. This only preserves behaviour if `monaghese` really is 0 and `estelam` really is 2 in the enum, so I need to confirm the enum's values before relying on it. If they differ, the screen would silently query the wrong controller. I'm choosing the cast on the enum members rather than turning `type` into an `MType` parameter, because the caller passes the raw intent int and I don't want to widen the change.

I'll also drop the redundant qualification in `new Melralor.ir.Model.UserModel()`, `typeof(Melralor.ir.RegisterActivity)` and `typeof(Melralor.ir.IFreamActivity)`. The activities live in the same `Melralor.ir` namespace. For `UserModel`, the file probably needs a using for `Melralor.ir.Model`, so I'll check the usings and make sure no other `UserModel` type becomes ambiguous.

The same cleanup goes through the related activities so the project is consistent. In the main activity, `O` becomes `userModel`, `Res` becomes `loginResult` (its comment too), the thread-local `dt` becomes `model`, and the `Android.Graphics.` and `Android.OS.` prefixes go away where the usings cover them. In the country picker, `__b` becomes `__CountryList`, the list and button get real names, and the factory parameters `t` and `s` become `context` and `countries`; the key's string value stays `"bbbb"`, so intents keep matching. In the renewal screen, `um` and `u` become `userModel` and `user`. I'll grep for any remaining references to the old field names, since a missed one is a compile error rather than a runtime surprise.

Since no behaviour should move, the check is mainly that it builds and that the screens act as before. If I write a test, it should pin down that each `type` value selects the same controller as the old numeric test, especially 0 and 2 against the other values. A stale `__CountryList` round trip through `CreateIntent` and `GetIntent` should still work. Favourite add and delete before and after the detail loads should behave exactly as now.